When saving the quota maintenance form, a detail row with an empty NQUOTA cell makes the save crash instead of summing. Also, when the save fails, the waiting indicator stays open behind the error message. Saving should handle empty quota cells, and a failure should dismiss the waiting indicator.

The validation loop sums NQUOTA over the rows of dgvChildMaintain, starting at index 1, by calling Value.ToString() and then converting the string. A cell whose Value is null throws a NullReferenceException before the conversion runs. A DBNull value gives an empty string, which Convert.ToDecimal also rejects. I'll pass Value straight to Convert.ToDecimal. Its object overload returns 0 for null, so a truly empty cell adds nothing. I'm not sure about DBNull: that probably still throws an invalid-cast error, so I need to check how the grid is bound.

That exception, and any other in the save, lands in the catch block. That block shows MessageBoxHelper.MessageBoxError but never closes the waiting dialog, so the spinner stays up behind the error. I'll call WaitingHelper.Close() first in the catch, before the message box. I still need to check that Close is harmless when the dialog was never opened. A test should save with an empty NQUOTA cell and confirm it sums as 0, and should force an exception and confirm the dialog closes and the result is false.